The database-backed language service tests only check the metadata cache when it is called directly. They never check that the service, running inside the language server host, reacts to real protocol traffic. Nothing confirms that connecting a document builds the intellisense metadata and ends in the ready event, or that sub-object fetch and method-parameter token requests return answers from the database. Nothing covers whether a rebuild request clears and resends the cache, or whether disconnecting tells the client to clear it. These paths are what the editor uses, so they need end-to-end coverage against the sample HR schema.

Today LanguageServiceDbTests copies the stub tnsnames.ora and the sample HR script into a temp directory, opens a DbConnection through OracleManagedCoreDataAccessDbProvider, and calls ScriptMetadataCache.BuildMetaDataForScriptFileAsync directly. It then reads frames from a FramedClient until intelliSenseReady. That proves the cache emits schemas, objects, columns and then ready, in that order. It skips the wiring that starts the build: the connect handler, the document tracking in the workspace, and the request handlers for sub-objects and method parameters. A broken registration or a bad parameter name would slip through.

I want one test that drives the stack only through JSON-RPC. I'll register a WorkspaceService and a ConnectionServiceProvider in LanguageServerHost.Instance.ServiceRegistry, initialize both plus a LanguageServiceProvider on the client's manager, and start it. The language service probably finds the workspace and connection services through that registry. That is why they must be registered, not only initialized. Since the registry is a process-wide singleton, the class goes into a "LanguageServerHost" collection. That stops xunit from running it in parallel with other tests that touch the host. Other classes that register services probably need the same collection attribute, which I still need to check.

The connect request needs the tnsAdmin path, so the temp directory becomes a field, not a constructor local. I pass it through JsonConvert.ToString so Windows backslashes are escaped. The old direct-build test is replaced, since the new test asserts the same event order and payloads through the real path: HR in the schema list, the object types for EMPLOYEES, EMP_PKG, EMP and ADD_DEPARTMENT, the LAST_NAME column, and HR in the ready event. The direct sub-object test stays. It still checks the cache's own behaviour without the protocol.

A small Send helper writes a request with an incrementing id, or a notification without one. It then reads frames until a named method arrives. When no method is given, it reads until a frame with no method, meaning the response, and maps params or result. I have to be careful: didOpen is a notification, so I wait for publishDiagnostics. Connect answers with a response, but the build events may come before or after it, so I read until intelliSenseReady and filter the intellisense events out of the mixed stream. If the response came after ready, it would be left unread and show up first in a later read. So I should confirm that connect answers before the build finishes. Otherwise the fetchSubobjects read would stop early on that stale response.

The document text is "EXEC emp_pkg.raise_salary(100,". Asking for method-parameter tokens at line 0, column 30 sits just after the comma. It should give commaCount 1, dbFormattedToken3 EMP_PKG and dbFormattedToken2 RAISE_SALARY. fetchSubobjects for EMP_PKG as a Package should list GET_SALARY and RAISE_SALARY in that order. That ordering depends on the provider's query, so I'll keep the assertion exact.

Finally, the test should pin rebuild and disconnect. A rebuildIntelliSense notification must first send clearIntelliSenseCache and then column data again up to ready. A disconnect request must end in a clearIntelliSenseCache event whose uri matches the document. Both show that the cache lifecycle follows the connection, not just the first build.